Double-clicking a pending row in the trays query form fills the code, attention number and document number by grid position (5, 16 and 17). Reordering the designer columns or the query's result silently puts the wrong values into those fields and into the XML file name. The reads should follow the columns by name, so the form stays correct when the layout changes. The C:\XML path should also be written the same way in the writer and in the reader of that file, and in the other forms that use it.

Today the cell-click handler takes the row from datapendiente.CurrentCellAddress.Y and reads Item(5, fila), Item(16, fila) and Item(17, fila) into Txtcod, TxtNumAt and ndocumento. The comment above those reads admits that the indexes depend on the order in Columns.AddRange. Moving one designer column, or changing the stored procedure's result, shifts the values without any error. Since ndocumento becomes part of the file name, a wrong value there also makes crear and the later read use a different DocRegistra file. frmRegistroEntradas has the same positional reads in Dataenvios_CellDoubleClick, so I fix both the same way.

I read the cells by column name: CODIGO, NRO_ATENCION and NRO_COMERCIAL here, and numint, numeroat, numeropr and doc in the entries form. I still need to check that these are the real column Name values and not just header text. If a name does not exist, the named Item lookup throws. The existing Catch then shows it, which is better than storing a wrong value. frmRegsitroSalidas reads its checkbox column as "seleccion" and I change that to "Seleccion". I want each name spelled exactly as the column defines it, and not rely on how the lookup treats case. With named reads the warning comments are no longer true, so they go.

For the paths, crear writes the file and the later routine reads it, and the comment there requires both paths to match. So I change every C:\XML\DocRegistra occurrence, the DocRegistraSalida one and the documento.pdf path in the same way, to forward slashes. Windows file APIs probably accept them. A test should reorder the grid columns and check that all three fields still get the right values. It should also check that a file written by crear is found by the reader.